A Bezier curve with too few control points breaks. With an empty point list, or with a single point, asking the curve for a value or a derivative fails with an index error, and drawing its gizmo in the editor can go wrong because the sampling step depends on a segment count that is zero or less. Such curves turn up while a designer is still placing points, so they need to behave. Evaluating or drawing a curve with zero or one point should simply work and yield a degenerate result rather than throwing. Curves with enough points must keep behaving as they do now.

The value and derivative functions already treat control points past the end of the list as contributing nothing. They check the second, third and fourth points against the count before indexing. The first point, at the offset itself, is indexed with no check. GetTandOffset maps a global t to a local t and an offset. When the loop over segments never runs, it falls back to (count-1)*3. Its comment says that with fewer than two points the count is 0 or less. So that fallback offset is negative, and indexing points with it throws. With an empty list, even an offset of 0 would be out of range.

I'm making the degenerate cases consistent instead of adding an early return at the top of each function. The fallback offset should be clamped so it is never below 0. The first term in both GetValue and the derivative should get the same "count <= offset gives zero" guard the other three terms already use. With an empty list, both then return zero. With one point, the value is that point weighted by (1-t)^3 rather than a constant. That matches the existing comment that a short tail is not a true Bezier, and I'll leave it as it is rather than try to correct it here.

The gizmo loop advances t by gizmoPrecision divided by GetCurvesCount(). When that count is zero or negative, the step is no longer a sensible positive number. Depending on the exact types and sign, the loop probably either steps in the wrong direction or jumps out at once. I'll divide by the count clamped to at least 1 so each step stays positive. For curves with one or more segments, the step is unchanged. I'll also update the comment there.

A test should build curves with zero and with one point. It should check that GetValue and the derivative return without throwing, and that the empty curve gives zero. GetTandOffset should report an offset of 0 for both. It's also worth confirming that a normal multi-segment curve still maps t=0.5 to the same local t and offset as before. If there's a way to exercise the gizmo drawing in tests, it should terminate for short curves. I should probably also check whether other callers of GetTandOffset relied on the old negative offset.